Checking the secure message password and unzipping attachments leave things behind. After a password check, the reader over the backup database is never closed. When the test attachment fails to open as a zip, its temporary copy stays on disk. After an attachment is unzipped, the zip stays open, so asking for the zip file to be deleted probably fails. The password check and unzip should release the database reader, the temporary test file and the zip archive on every exit. That way no stray files pile up and nothing is held open for later steps that touch these files.

Right now `IsSecureMessagePasswordValid` calls `cmd.ExecuteReader()` into a plain local and never disposes it. It returns early with `true` when there are no rows, and with `false` when `UnPackBlobFromMdb` fails or `_zip.OpenZip(testFileGuid)` fails. On the success path it calls `_zip.CloseZip()` and deletes the test file inside a try/catch that ignores errors. So every exit leaks the reader. The OpenZip-failure exit also leaves the unpacked test file in place, because only the later path deletes it. In `UnzipFile`, `_zip.Unzip(pTargetFolderPath)` runs and the code then goes straight on to the `pDeleteZipFile` branch without closing the zip. The archive is probably still held open at the moment we try to delete it.

For the reader, I'll wrap the body in a `using` block rather than add `Close()` calls before each `return`. There are several early returns, and the outer catch can also be reached from inside. A `using` covers all of them without my having to find every path, and it copes with the existing `reader == null` check. For the leftover test file, I'll add a `File.Delete(testFileGuid)` on the OpenZip-failure path before returning `false`. Unlike the later delete, it has no try/catch of its own. I still need to look at what the outer `catch (Exception ex)` does, to see how a failing delete there would surface. The comments about the shared `_zip` settings carrying over into later `UnzipFile` calls stay as they are. I'm not changing that behaviour.

In `UnzipFile` I'll call `_zip.CloseZip()` right after `Unzip` returns its count and before the delete branch, so the file is released first. I should check whether anything after that point in `UnzipFile` still expects the zip to be open. It probably doesn't, since the entries have already been extracted. The edge case is the no-rows path in the password check: it now disposes the reader too, but it must still return `true` so callers can go on without a password.

Tests should pin down a few things. After a wrong password where the attachment doesn't open as a zip, the temporary test file no longer exists. After `UnzipFile` with `pDeleteZipFile` set, the zip file is actually gone. After a password check, another process can write to the backup database, though whether the undisposed reader was what blocked that still needs confirming. A correct password should still set `SecureMessagePassword`, and an empty message table should still count as valid.